The designer helpers name the same two kinds of typed value inconsistently: TREE/TEXT in some places, FORMULA/CONSTANT or Formula/ConstantValue in others. The two kinds are a formula and a plain value. Every editor should use one clear pair of names so the code is readable and stays consistent.

In this helper, a value chosen in the dialog is tagged ValueType.TREE when the outer condition holds and `_allowFormulasInResult` is set. In that case it keeps the data ID as Value and the text as Caption. Otherwise it is tagged ValueType.TEXT and keeps the text as both Value and Caption. When the dialog is preloaded, TREE maps to CustomDataType.Formula and everything else maps to Text. Other helpers test the same concept through FORMULA/CONSTANT or Formula/ConstantValue. So the enum effectively has duplicate spellings for one formula-versus-value distinction. I am collapsing these onto Formula and a single plain-value member, and updating every reference. I am not keeping aliases, because aliases would preserve exactly the ambiguity I want gone. The comment that still says "TREE values" is worth rewording too.

The behaviour must not move. The branching and the Value/Caption assignments stay exactly as they are, and only the member names change. If ValueType is ever persisted by name, old stored names need a look before renaming. A test should pin the mapping in both directions. With formulas allowed, the result should be tagged as a formula with the ID as its value. Without them, it should be a plain value holding the text. On preload, only formula-tagged values should become CustomDataType.Formula.